The dashboard warning lights in the race HUD read the car's health through three one-letter locals, r, w and b, in each of the LOW, MED and HIGH speedo drawing routines. Only a comment in the first routine explains which value drives the engine light and which drives the brake light, and the declaration order differs from the order the values come back in. That makes it easy to wire a light to the wrong value. Each routine should show clearly which health value feeds which light, and the lights' behaviour must stay exactly the same.

In each of the three speedo routines, the one drawing to the LOW, the MED and the HIGH screen rects, the code declares float r, b, w and then calls TheCar.GetHealth(out r, out w, out b). The first out value then drives the steering light, the second drives the engine light and the third drives the brake light. Each light uses the same thresholds: below 30.0f it draws the red texture rect, below 75.0f the amber one, and otherwise it takes the remaining branch. The logic is correct. The problem is that it is hard to read and easy to break.

The confusion comes from two things. The letters say nothing about what they hold, and w for engine in particular gives no hint. The declaration lists r, b, w, but the call passes r, w, b, so the order a reader sees first is not the order of the values. The LOW routine has a comment spelling out that the second value goes to w and the engine light and the third goes to b and the brake light. The MED and HIGH routines repeat the same call with no comment at all. Anyone editing one of those copies has to work out the mapping again from the if-blocks.

I'll give the locals names that match the light each one drives: steeringHealth, engineHealth and brakingHealth. In the call I'll keep the exact slot order the code uses today, so steering is first, engine second and braking third. Once the names say what they hold, the explanatory comment in the LOW routine is no longer needed, and I'll drop it rather than keep a second description that could fall out of step. I could instead pull the three light blocks into a shared helper that takes the screen rect and texture, since the three routines' light blocks differ only in those. That is a bigger restructure with more room to mix up rects and textures, though, and the need here is clarity of the mapping, not less duplication. Renaming in place keeps each routine exactly as it behaves now.

The main risk is swapping an argument while renaming. Because declaration order and call order differ, a quick reorder of the out list could silently switch the engine and brake lights. So I'll check each call against the current r, w, b order and confirm that every comparison against 30.0f and 75.0f now uses the variable feeding the same light as before. I should also look at the declaration of GetHealth itself to confirm that its parameter order really is steering, engine, braking. The new names are based on which light each slot drives, so a mismatch there would mean the lights were already wrong.

Nothing outside these three routines should need to change for this file. Each routine declares its own locals, so the names don't clash. The thresholds and texture rects stay untouched. Other files in the project are getting similar renames of terse locals in the same effort, but those are independent of the HUD.

A useful test gives the HUD a car whose GetHealth returns three clearly different values in the three slots. For example, a low first value, a middle second value and a high third value should give a red steering light, an amber engine light and the remaining-branch brake light. It should then assert that each of the LOW, MED and HIGH routines draws the expected texture rect for each light. Running the same test before and after the rename pins down that no light has been rewired.